The static factory methods that load font lookup subtables from a stream are all named `SelectNode`. The name suggests a tree or selection query, yet each one deserializes a structure from the current stream position. That misleads readers and callers. The entry point should be renamed to `Read` consistently across every subtable type, with behaviour left exactly as it is.

In this file, `ViewCollection.SelectNode(Stream)` records the start position. It reads offsets such as `settingField`, `nextMap` and `activeFlag`. For each one greater than zero, it seeks to `Current` plus that offset and calls a nested loader: `ReferenceQueue.SelectNode` for `childOptions` and `nameHeader`, and `VectorSettings.SelectNode` for `lastNode`. Nothing is selected here. The method parses bytes, so "Read" describes it far better. Its doc summary also just repeats the method name and has to follow.

A straight rename is enough. Adding an overload or keeping `SelectNode` as a forwarder would leave two names for one operation, and since these methods are `internal` there is no outside compatibility to protect. The renames are interdependent. `ReferenceQueue`, `VectorSettings`, `ReferenceStream`, `FormLoader`, `PcitureInvoker`, `DialogSettings`, `FormSet`, `ActionStream`, `DockingPaneEventArgs` and `AssemblyStream` all change together, and every call site must be updated in the same step, or the build breaks. I still need to search the whole project for any leftover `SelectNode` callers, and check that no unrelated method of that name is renamed by mistake. The seek arithmetic and the greater-than-zero guards stay unchanged. Existing parsing tests should pass unchanged, pinning identical output for a known font table.